The inventory refresh code in the touchHandler partial class is harder to read than it should be. It creates a throwaway list that is overwritten right away, and it routes StatTrak name prefixes and item sprites through temporary variables that add nothing. The price-index variable is called stattrack_pos, which hides that it is an offset into the price table. The contract screen code nearby has the same habits, with names like a, b, c and debugging. I want this code cleaned up and given clear names, with no change to what the player sees, so that future fixes to the inventory display are easier and less risky.

refreshInventory starts by building a new List<saveInfo> and then immediately replaces it with gameSave, so the allocation is wasted. I can initialize save_data from gameSave in a single step. It is still the same reference to the same list, and the loop that totals inventory value runs over it unchanged.

Inside the per-tile loop, the itemName and itemNameShadow branches each build a tempName string with the "StatTrak™ " prefix and then write it back to the TextMesh. Writing the concatenation directly is identical in behaviour. The itemPic branch is more redundant. It fetches the SpriteRenderer into a local, looks up the sprite in dictSprites through itemz.WeaponsDatabase, and then assigns that same sprite twice, once through GetComponent and once through the local. One assignment of the dictionary lookup is enough.

The variable stattrack_pos is really an offset into p_price. It is set to 5 when the item is StatTrak and 0 otherwise, and the index becomes offset plus 4 minus worn. I am renaming it priceOffset to say what it does. It is only assigned in the itemNameShadow branch, and the itemPrice and itemPriceShadow branches read it. That means the result depends on itemNameShadow being visited before the price children within each tile. I am not changing that ordering dependency here. I keep the 0 and 5 values, the 4 - worn arithmetic, and the > 0 check that decides whether a "$" price with "F" formatting is shown, exactly as they are. Moving the offset calculation up to the start of each tile would be more robust, but it changes control flow, and I want this pass to be purely behaviour-preserving.

The same naming should apply to the contract inventory code in the other part of the class, so the two paging routines read alike. There I will rename a, c and b to dataCount, maxPage and iCount. I will also rename the oddly named debugging counter to priceOffset, collapse the ss temporaries in the same way, and drop the redundant parentheses in child.name = i.ToString(). The inventory method already uses dataCount, maxPage and iCount for the same roles, so the shared vocabulary makes it easier to compare the 12-per-page and 9-per-page logic.

The edge cases are the ones that already exist. They include StatTrak items, whose price index must still come out 5 higher, and worn values that shift the index. They also include an empty save list, where the count is zero. Because none of those paths change logically, the risk is mainly a typo in a renamed variable, so I will check every use of stattrack_pos gets replaced and that nothing else in the class still refers to the old name.

A useful test would populate gameSave with one StatTrak item and one non-StatTrak item, each with different worn values, and refresh the inventory. It should then check that the name and shadow text carry the prefix only for the StatTrak item, and that both price texts match p_price at the expected index. It should also check that a zero price still falls through to the else branch, and that the itemPic sprite equals the dictSprites entry for that weapon.